Two stop-loss tests for job 46 each work out, in their own copy of the same code, which side and price a stop should go on so that the last traded price has not yet reached it. Only the first copy has the comment that explains the rule. Each copy reads the runner's book and compares the last traded price with the best lay price. If the rule changes, both places have to be fixed together. I want the rule stated once, with its explanation, and both tests using it, with no change in how the tests behave.

Both stop-loss tests open the Ferry Bridge market in Hurdle and call Book(rd). They take LastPriceTraded, falling back to 0 when it is null, along with the first AvailableToLay and AvailableToBack prices. They then choose LAY at the best lay price if the last traded price is strictly below it, and BACK at the best back price otherwise. The explanation, that a lay stop fires at or above its price and a back stop at or below, sits only in the first test. The second test repeats the arithmetic with no explanation. Nothing is wrong with the behaviour. The problem is duplication: the two copies can drift apart, and the reason for the choice is easy to lose.

I'll add a small static helper next to the existing order-placing helpers. It takes the RunnerDescription and returns the (Side, double) tuple, and the comment becomes its summary. Each test then deconstructs that tuple into side and price, so the code that follows, such as ClickLadder and the MyOrders lookup, stays the same. I'm choosing a plain tuple over a new type because the tests already use that shape. I'm keeping the Book call inside the helper because neither test uses the book for anything else. The same cleanup is happening in the settings helpers of another test file, where the shared dialog handling moves into one function.

Edge cases carry over unchanged. A null last traded price still counts as 0 and so picks LAY. If the last traded price equals the best lay price, the result is BACK. Indexing [0] still assumes both sides of the book have at least one price. No new test is needed. Both existing stop-loss tests should still pass and place their stop on the same side and price as before.